The validation methods in the BusinessEngineRules namespace each store a regex match result in a throwaway local (bl, blChar, blNum, blAlphaNum, blHex) and then return it on the next line. That temporary adds noise and is likely to be flagged by static analysis or code-review tooling as an unnecessary variable. I want these methods tidied so they return the result directly. Every method must keep its exact current behaviour: the same patterns, the same return values for every input, and the same console output for unknown validation types.

Right now ValidateOnlyCharacters, ValidateOnlyNumerics, ValidateAlphaNumeric and the hex validator each build a Regex and evaluate IsMatch(data) ? true : false. They assign the result to a local called bl and then return it. The switch-based validator does the same thing in cases 0 through 3, with a differently named local in each case. None of those locals is read again or logged. They exist only to be returned, so I can fold each assignment into the return statement and drop the variable.

I am keeping the ternary "? true : false" even though it is redundant, because IsMatch already returns a bool. I am also leaving the odd "^^" at the start of the hex pattern alone. Either edit would change more than the finding asks for, and this pass is meant to carry no risk. Inlining the local cannot change what the expression evaluates to. That includes the edge cases: an empty string still matches these "*" patterns, and a null data still reaches IsMatch exactly as it does now. The default branch keeps its Console.WriteLine message. I am only touching the cases above it. Because the case labels share one switch scope, removing the uniquely named locals also frees those names, with no side effects.

Other files are probably getting the same cleanup, so I will check those for the same pattern rather than assume anything about them. Tests should pin down that each method still returns true for conforming input and false for a non-conforming character. They should also confirm that the empty string still returns true, and that each switch case still behaves like its matching standalone method.